On a runtime where OLE DB isn't implemented, such as Mono, opening a controller's own Access database goes wrong in an awkward way. A connection object is still made, and cleaning it up fails later, away from the call that caused it. What I want is for opening the .mdb to fail right away, with the provider's own error, and leave nothing half-built behind. Reading and writing through the Jet provider should keep working as they do now where Jet is installed.

Today `OPCSupport.Open` calls `Close()` and then builds an `OleDbConnection` directly with the Jet connection string. Where OLE DB isn't implemented, that constructor can still return an object, and its clean-up fails later instead of at `Open`. `RetrieveList` and `ExecuteSql` also build `OleDbCommand`s directly, and `ExecuteSql` adds values with `OleDbParameterCollection`'s `AddWithValue`. So the whole class depends on the concrete OleDb types.

I'll get the connection from `DbProviderFactories.GetFactory("System.Data.OleDb")` and set its connection string afterwards. Where the provider isn't there, `GetFactory` throws before any connection exists, so nothing is left to clean up. The field becomes a `DbConnection`. Commands come from `CreateCommand` through one small helper, and parameters come from `CreateParameter` with only the value set. That keeps the "?" placeholders filled in order, as the doc comment says. I'm keeping `RetrieveList`'s public return type as `OleDbDataReader` and casting, so callers don't change. With Jet, the factory hands back OleDb objects, so the cast holds. I prefer this to checking for Mono, which `frmMain` does for a UI quirk, because it ties the failure to the missing provider, not to one runtime.

Some edge cases need a look. When `GetFactory` throws, `m_Connection` is still whatever `Close()` left, so `Close` must handle that state; I'll check it. The invariant name must also be registered on Windows, which it probably is with the framework's OleDb provider. Tests should pin two things. On a runtime without OLE DB, `Open` throws and a later `Close` does not. With Jet installed, `RetrieveList` and a parameterised `ExecuteSql` behave as before, including null values written as `DBNull`.